Callers everywhere cast `drb.RawDataDetails` to `RawDataDetails` before they can use its members. This makes save checks, log display and backup code noisy and easy to get wrong. Callers should be able to reach raw-data properties directly, with no casting, and behaviour should stay exactly as it is.

In the save path, the CSI guard first checks that `drb.RawDataDetails` is not null. It then casts the value to `RawDataDetails` twice: once to read `IsFixedLineSize` and once to compare `RawDataType` against `RawDataTypes.QuantumCBE`. The same cast is repeated across several forms, in the log viewers, in `FirstRawFile()` calls for backups and locking, and in the sample-refresh path. One comment there even warns that the cast throws for any other kind of details. The cause is probably that the property on the data block is declared with a looser type. Since every caller assumes raw details, the better fix is to give the property the concrete type rather than keep casting or add a helper.

Once the property is typed, I can remove each cast as a pure simplification. The null check, the case-insensitive ".CSI" extension test, and the CBE message with its early return all stay as they are. The same cleanup touches an `EntryCollection` cast in a loop elsewhere. Whatever assigns the property still needs a look, to make sure it only ever stores `RawDataDetails`. A test should check that variable-line data saved as .CSI is still refused, and that QuantumCBE data gets the `ERR_Raw_CBE` message.